QR menu calls from customers are not covered by the server's role-based change checks. A waiter working the QR call strip needs to mark a call as handled and have that save go through. Any other edit to a stored QR call, such as moving it to another table, should be refused for that role with a clear Uzbek message, the same way other protected data is refused today.

The authorizer compares the stored data with what a client sends, and the role decides what may differ. Tables, payments, the audit log and settings already have rules. A cashier editing a payment is refused with "to'lovni o'zgartirish", an admin dropping the audit log is refused with "Audit", and a waiter changing settings is refused with "sozlamalar". QR calls probably pass through unchecked, or get rejected wholesale, which would break the handled button. Marking a call handled is normal waiter work, so I let the Handled flag move from false to true. I refuse any other change to an existing call, matched by Id, with a message containing "QR menyu chaqiruvlarini". I compare per Id instead of treating the whole collection as locked, because a locked collection would block the one edit waiters need. I still need to check how new calls arrive and whether removing a call should also be refused. Whether Handled may go back to false is another open point.

For tests, I add a stored QR call to the fixture with Id 7, table 5, type "bill" and text "Hisob so'raldi". One waiter case only sets Handled and expects no refusal. The other case sets Handled and also changes TableNo to 6. It expects the QR refusal, which shows that the allowed flag cannot carry other edits with it.